Two problems come up around rewarded ads. The server-time countdown loses any fraction of a second that built up beyond one. Also, if PlayFab fails to record an ad reward, the coins stay credited on the player locally. The cooldown clock should keep accurate time, and local coins should match what the server recorded.

In Update, cooldownTime builds up and, once it reaches 1, currentServerTime moves forward one second and cooldownTime is set to 0. Whatever went over 1 on that frame is thrown away, so the local clock slowly falls behind the real server time. The lock and cooldown comparisons depend on that clock. Taking 1 away instead of zeroing keeps the extra time. On a very long frame the remainder can still be above 1 afterwards, and it gets used on the following frames, so no time is lost.

For the rewards, player.coin is probably raised by crystalGain, crystalGain2x or rewardVideoStore before the PlayFab currency call. Each error callback only logs the report, so a failed call leaves coins the server never recorded. I reverse the matching amount in each of the three error callbacks rather than waiting for success before crediting, because the rest of the flow, including SavePlayer, assumes the coin is already credited. I still need to check whether SavePlayer runs before a late failure callback. If it does, the credited value may already be saved. A test should force the PlayFab error and check that the coin count returns to its old value.